A tank that dies and is then despawned while its respawn is in progress comes back to life anyway. When all players ready up shortly after a death and the game moves to loading the next level, that tank should stay gone.

Today TankBehaviour.Despawn cancels only the pending "FullReset" invoke, which is meant to stop the death animation timer. The trouble is timing. Per the scenario, FullReset fires about one second after death and sets off the respawn. If the despawn arrives after that, there is no FullReset left to cancel, while whatever the respawn has scheduled probably keeps running. That scheduled work then reactivates the tank even though the loop has moved to LOADING_NEXT. I could hunt down each respawn step name and cancel them one by one. But the tank's invokes all belong to its own life cycle, and a despawned tank should run none of them. So calling CancelInvoke with no argument is simpler and will not break if more steps are added later. I still need to check that no invoke on this behaviour is meant to outlive a despawn.

The test kills player one and waits 40 frames, so the despawn comes after the reset at one second. Then both players ready up, and it runs 80 more frames. It asserts that the loop state is LOADING_NEXT and that the tank's gameObject is inactive, which fixes the case where the despawn lands mid-respawn.